The RDF export's barcode renderer still builds its own drawing devices and error drawing from the barcode item's symbology, font, caption alignment, rotation and colour. It depends on drawing types that the rest of the RDF export is moving off as it switches to GDI+ renderers and plain System.Drawing images. The barcode should instead draw itself onto the export page within its padded bounds. That keeps barcode export building and behaving like the other report items.

Today the barcode renderer casts the report item to IBarcodeRdfRenderer several times. It reads Rotation, FontInfo, CaptionAlignment and the style colour, and turns an empty foreground colour into Transparent. It then hands Render a factory that builds a new PageDrawingDevice for each rectangle the barcode asks for, plus a callback that calls RenderError with black text on a transparent background over the full bounds. All of this couples the renderer to the device and drawing types that the other RDF pieces are leaving. The render context now creates a GdiRenderersFactory, and the image code uses System.Drawing.Image.

I would rather not rebuild the device factory on the new types here. The barcode item already knows its own symbology, font and orientation, so I call a Render overload that takes the page and the padded innerBounds directly. The padding step and the clearing of context.Font afterwards stay as they are. I add a Page alias because the newly imported drawing namespaces probably make the bare name ambiguous, and the other renderers need the same alias.

The interface and its implementation have to provide that overload. I still need to check that the implementation keeps two behaviours this site used to give. One is the empty-colour-to-Transparent rule. The other is drawing an error message when the barcode data is invalid, since RenderError is no longer called from here. Note that the old error text covered the unpadded bounds, while the new call only receives innerBounds. Tests should check that a valid barcode lands inside the padded area, that rotation and caption alignment still hold, and what invalid data produces on the page.